UseSkill and Indicator carry redundant `self` aliases of `this`. In UseSkill's Start, an alias is declared and never used. Inside UseSkill's nested pulse callback, and in Indicator's Start, an alias exists only to call one method. These add noise to simple code and should go, with no change in behavior.

In UseSkill.Start a local `self` is assigned from `this` and never read, and only `this.reset()` does any work. Further down, the innermost lambda of the pulse animation chain declares its own `self` only to call `self.reset()`. Indicator.Start does the same with `self_` before calling `rotate()`. None of these aliases capture anything that `this` doesn't already give. C# lambdas inside instance methods bind `this` directly, so the aliases are leftovers that make readers wonder whether the capture matters.

I'm dropping the unused declaration and calling `this.reset()` and `rotate()` directly. I'm not restructuring the tween chain or the `CompilerGenerated.DelegateAdapter` wrapping, even though it looks odd, because it is unrelated and riskier to touch. Behavior should stay the same: the fade still loops into `reset`, and Indicator still starts rotating. That is easiest to confirm by checking in the running scene that the pulse keeps repeating and the indicator still spins.